Entity components such as the door audio component no longer compile. The name `AudioManager`, and the other manager names, now resolve to a namespace instead of the manager class. The components need to reference the manager types correctly again, with sound behaviour unchanged.

`DoorAudioComponent` lives in `Game.Managers.EntityManager.Entities.Components`. It stores and receives an `AudioManager`, and it calls `PlayNotImportant` with `AudioManager.EPlayMode.Single`. The manager classes now probably sit in namespaces that share their names, like `Game.Managers.AudioManager`. Name lookup walks the enclosing `Game.Managers` namespace before any using directive applies. So the bare `AudioManager` binds to the namespace, not the class, and both the field type and the nested enum reference break. The same happens with `CameraFollowManager`, `StaminaManager`, `DayTimeManager` and `ItemManager` in sibling components.

I'll qualify each reference as `AudioManager.AudioManager`, including `AudioManager.AudioManager.EPlayMode`. A using alias per file would also work. Explicit qualification is simpler, though, and matches what every affected component needs. The fix is purely a naming one: the play mode, position and open-state tracking stay as they are. A stale import like `Game.Settings` may become unused and can be dropped. Verification is mainly that the project compiles and the dependency container still injects the audio manager. Opening or closing a door should still play its sound once per state change.